Each time the dialog is initialised through MsInitialise, the instrument list and the output-instrument dissociation-type list repeat their entries, so reopening or reinitialising shows every name again. Also, if no Mascot server is available, initialisation fails partway: the error lands in the outer handler and every field set after the instrument block keeps its old value. The dialog should show each instrument and dissociation type exactly once, however often it is initialised. It should also initialise cleanly without a server, with the instrument list simply left empty.

Right now MsInitialise copies preferences such as MGFUserParams and OutputInstrument into the view model. It then reads mascotServer.ConfigFiles straight away, without checking mascotServer for null. When there is no server, that access throws, control goes to the outer catch, and everything after that point is never assigned. The loop over FragRulesFile.getNumberOfInstruments() only calls Add on InstrumentNames. Further down, the block that builds OutputInstrumentDissTypes from createDissociationTuple with a fresh ScanExtInfo also only appends. Neither list is ever emptied, so a second call doubles its contents.

The simplest fix is to reset each list right before it is filled. I'll clear InstrumentNames ahead of the server condition, not inside it. That way a call made without a server, or with ConfigFiles or TaxonomyFile null, empties the list instead of keeping names from an earlier server. I'll clear OutputInstrumentDissTypes inside its block, just before the Add calls, because that list has nothing to show when the block doesn't run. Clearing keeps the existing collection objects, so bindings stay attached, which replacing the collections would not guarantee. I'm also adding a null check on mascotServer to the condition so that a missing server skips the block instead of throwing. I'll update the comments, which currently describe the duplication as expected behaviour.

Tests should call MsInitialise twice against a server and check that InstrumentNames and OutputInstrumentDissTypes contain exactly one set of entries. They should also run it with a null server and check that InstrumentNames is empty and that fields assigned later in the method still pick up their new values.